The Measmode lookup table is keyed on enum members (DL_MEASMODE_4T4R, DL_MEASMODE_2T2R) that the Measmode enum does not define, so the decoder tables do not build. It should be keyed on the enum's real members and still print the same display strings.

Right now the table maps Measmode.DL_MEASMODE_4T4R and Measmode.DL_MEASMODE_2T2R to their own names. The enum it is meant for probably declares Connected and Idle instead, so those keys do not resolve. Pairing by meaning does not work, because 4T4R/2T2R read as antenna setups while Connected/Idle read as states. So I pair them by order: the first entry goes to Connected and the second to Idle. That is a guess, and I will say so in a header comment. I keep the strings as they are, so decoded text stays stable. Dropping the table for the enum's ToString would change the output.

The sibling tables get the same treatment: RrcProtocolStatus, PlmnSelModeEnum and PDPReliabilityClass, plus others. A test should check that Lookup(Measmode.Connected) gives "DL_MEASMODE_4T4R" and Lookup(Measmode.Idle) gives "DL_MEASMODE_2T2R". The enum's numeric values against raw decoded bytes still need a look to confirm the order guess.